The report's count of programs that an update would fix should follow the renamed update outcomes. Any program with certain hits counts if taking its update clears all of its certain CVEs or only some of them. Otherwise the summary figure disagrees with the per-program update results.

Today ProgramsFixableByUpdate counts programs whose Summary.HasCertain is true and whose Update outcome is UpdateFixOutcome.Patched or UpdateFixOutcome.AlreadyPatched. The update outcome vocabulary is being reworded to say how much of the certain exposure an update clears. The members become FixesAll and FixesSome, so this property has to match on those instead. The nearby CveDelta summary fields get new names in the same pass. I keep the property's shape as it is and do not derive the count from Update.Fixed being above zero. CvesFixableByUpdate already sums Fixed, and tying this count to the outcome keeps one source of truth for how a program is classified. The summary comment still says "patched or already patched" and probably wants rewording to match.

Precedence is fine: `is` with `or` binds tighter than `&&`. A null Update gives a null outcome, which fails the pattern, so that program is not counted. Tests should cover several cases. A program with certain hits counts under FixesAll and under FixesSome. It is excluded under any other outcome and when Update is null. A program without certain hits is excluded even if its update fixes everything.